The main form and its neighbouring code are full of casts that change nothing: the value already has the target type, or converts on its own. They make simple lines hard to read. The aim is to remove them without changing any behaviour.

When the employee combo tooltip is built, the code casts this._empNoDigits to int before passing it to PadLeft. The field is probably already an int, so the cast only adds noise. I still need to check its declared type. If it turns out to be a wider type, the cast cannot simply go. The same pattern appears elsewhere in this cleanup: MainActor and Actor casts on customers, byte casts on setting ids, and string and object casts. So I am making it a consistent pass over the code rather than a single fix. I am dropping the cast instead of changing the field's type, because nothing here needs the type to change.

The behaviour has to stay exactly as the comment above describes. With 3 digits the sample is "001". A count of 1 or less gives no padding. A negative count makes PadLeft throw, which the surrounding catch handles. A test should pin down the 3-digit sample text in the cboEmployee tooltip and confirm the rest of the translation still runs for valid counts.